The per-generation status update on the generation label ("Generacija: …, Najkraca staza: …") is copied word for word into each of the six algorithm loops. Each copy marshals to the UI thread and drops the update if the run has already ended, so a late update cannot overwrite the result shown. Any change to the wording or to that guard has to be repeated in six places, and one missed copy would bring back stale text after a run stops. I want a single definition of this update that all loops share, with the displayed text and timing unchanged.

Each of the six generation loops runs on the algorithm thread. After it increments brojac, it calls labelGen.Invoke with an anonymous MethodInvoker. If timer1.Enabled is still true, that delegate sets labelGen.Text to "Generacija: " plus the counter, ", ", "Najkraca staza: " and najbolji.DuljinaPuta. The statement is the same in all six places. The timer1.Enabled check matters because the run can end while the worker is still finishing a generation. I expect the paths that end it, probably timer1_Tick and bStop_Click, clear that flag before writing their final text. An update that arrives late must not overwrite that text.

The trouble is duplication, not behaviour. The string format, the Invoke call and the guard exist six times. If someone edits the message or the stop condition in one loop and forgets another, the loops drift apart, and the guard is the part that quietly breaks. I want one private method that takes the generation number and performs this exact update, and each loop should call it in the spot where the inline statement sits today.

I considered other shapes. I could build the string in the worker and pass it in, but najbolji.DuljinaPuta is currently read inside the delegate on the UI thread, and I would rather not change when that read happens. I could use BeginInvoke to avoid blocking the worker, but that turns a synchronous update into an asynchronous one and changes ordering relative to Selekcija and Populacija.Clear. I could also move the update into a shared tail of the loops, but the loops differ in what follows, with crtajStazu resets and different reinitialisation steps, so that is a larger restructuring than this problem needs. A small helper that keeps Invoke, the guard and the string exactly as they are is the least disruptive option.

One subtle point is capture. Today the delegate closes over the loop's local brojac. With the helper it closes over the method parameter instead. Invoke is synchronous, so the worker cannot advance brojac before the delegate runs, and the displayed value is the same either way. najbolji is still read inside the delegate, as before. The guard still reads timer1.Enabled on the UI thread at the moment the delegate executes, which is what makes a late update get dropped. I will write a doc comment on the helper that records this intent, so nobody later "simplifies" the check away. No other code needs to change. The button state handling just before the new method stays as it is.

To test this, I would run each algorithm variant and check that the label shows the counter and shortest length each generation, in the same format as before. I would then stop a run with the stop button and separately let the timer end one. In both cases the final text must remain, and no "Generacija" update should replace it after the run ends.